The ID card edit form still takes and stores the old ISHDataSource type. The shared data layer, including the new ID card functions, now works over TORTERIODataSource. The form has to use that same data source type so it can call them and keep compiling.

FEditAusweis keeps its data source in m_ds, typed ISHDataSource, and its constructor takes the same type. The data layer has moved to TORTERIODataSource. DBLayer's shared functions are switching over, and the new card data-access class, which handles selects and insert/update of T_FMS_PERS_AUSWEIS, takes TORTERIODataSource too. So the form's field and constructor parameter need to take the new type. The rest of the form, meaning the mode, the card autoid with 0 meaning not yet saved, and the PNR assignment flag, stays as it is.

I considered converting or wrapping at the call sites, but retyping is the smaller change and matches how DBLayer is being handled. Every caller that constructs FEditAusweis still needs a look to confirm it passes a TORTERIODataSource. Any other use of m_ds in the form that depends on ISHDataSource members also needs checking. A test should open the form in both modes, new card and editing an existing autoid, and confirm that loading and saving go through the shared card functions.